The report classes refer to TurmaService by its bare name. That name is probably ambiguous now, or about to be, because another TurmaService type is in scope. The code should always resolve to the Ensino Básico class service, so that the build stays clean and the reports keep their current behaviour.

In AO_11_2025, GetStudentsViewModel and the averbamentos routine both create the service with a bare New TurmaService. So which type they get depends on whatever namespace imports are in scope. Elsewhere the project already spells out InovarProfissionalDAL.DAL.TurmaService for the professional track. That suggests more than one TurmaService exists, and a new or changed import could make the bare name ambiguous or bind it to the wrong class. I don't want to change the imports, because other types such as EscolaService and TurmaServiceNovoLayout rely on them. The narrowest fix is to write out InovarServices.EnsinoBasico.TurmaService at each site.

The same edit has to go into the other report classes that create the basic-education TurmaService: EB030a, AO_13, AO_14, EB003a, EB003F, EB056d, EB077, EB111_T, EB142, EB209a and the AO_27b variants. Where a bare UtilService or AlunoService carries the same risk, I'll qualify those too. Behaviour should not change. A build with no ambiguity errors, plus one report generation that produces the same output as before, should confirm it.